The C# binding for the Java table header adapter is incomplete. Column count and column model can be read but not assigned. Subclasses have no way to call the Java column-weight getter and setter. The wrapper used for header adapters created on the Java side does not implement the abstract header-view method, so it cannot be used as a concrete adapter. I want header adapters from C# to fully mirror the Java class: assignable ColumnCount and ColumnModel, column-weight access for subclasses, and working header views from Java-created adapters. This matches the related data-adapter, column-model and table-view bindings, which get the same treatment.

Right now the header adapter binding exposes ColumnCount and ColumnModel with getters only, even though the Java class has setColumnCount(int) and setColumnModel(TableColumnModel). The static connector callbacks for getColumnWeight and setColumnWeight already forward to __this.GetColumnWeight and __this.SetColumnWeight. However, this class does not declare the managed methods that call into Java. So those connectors probably either fail to build or resolve to something else. Separately, TableHeaderAdapterInvoker overrides ThresholdType but has no override of GetHeaderView. That leaves the invoker unable to stand in for an abstract adapter instance that Java hands back.

For the two property setters, I follow the pattern of the existing getters. Each setter lazily caches its method ID from class_ref and packs the argument into a stackalloc'd JValue. When GetType() equals ThresholdType, it makes a virtual CallVoidMethod. For a managed subclass, it makes a CallNonvirtualVoidMethod against ThresholdClass, so an override never loops back into itself. Each setter gets a Register attribute with the JNI signature and the handler name, so subclass overrides of the setter can be connected the same way the getters are. The column-model setter wraps the model reference in a JValue. A null value should pass through as a null JNI reference, but that is worth a quick check.

I add GetColumnWeight(int) and SetColumnWeight(int, int) as protected virtual. They carry the same Register metadata the connectors reference, and the same threshold-based dispatch. I make them protected rather than public because they are probably protected on the Java side, where they exist as helpers for subclasses. The column-model binding exposes its equivalents publicly, and I keep that difference. It would be easier to expose the weights only through ColumnModel. But the connectors already name these methods, and subclasses should be able to override them.

In the invoker, GetHeaderView overrides the abstract method with a plain virtual CallObjectMethod. The invoker's concrete type is always the threshold type, so the non-virtual branch is unnecessary. I also omit the empty try/finally. The returned view is wrapped with GetObject using TransferLocalRef, so the local reference is released.

Other pieces need to line up. The cached ID fields id_setColumnCount_I, id_setColumnModel_Lde_dranonia_tableview_TableColumnModel_, id_getColumnWeight_I, id_setColumnWeight_II and id_getHeaderView_ILandroid_view_ViewGroup_ must be declared in this class, and I need to confirm each one exists. The handler methods named in the new Register attributes, such as GetSetColumnCount_IHandler and GetSetColumnModel_Lde_dranonia_tableview_TableColumnModel_Handler, must also exist. The data adapter, column model and table view bindings need matching ColumnCount setters and column-weight members. The column model binding gets them as public virtual members, and the data adapter also gains a (Context, IList) constructor. Together these keep the adapter family consistent.

Tests should cover several cases. Setting ColumnCount on a header adapter and reading it back should round-trip. Assigning a new TableColumnModel should make the getter return a model reflecting that assignment. A C# subclass calling SetColumnWeight and then GetColumnWeight should see the stored weight. A subclass that overrides GetColumnWeight should have its override invoked when Java calls getColumnWeight. A header adapter created in Java and surfaced in C# should be wrapped by the invoker, and calling GetHeaderView on it should return a usable View.